The collision-handling method in the Zombie class is hard to follow. It keeps the collided target in two locals called `module` and `module1`, and it tracks what was hit with three flags called `a`, `b` and `c`. Anyone working on eating, reflect damage or line checks has to trace back each time to learn which one means a plant, a charmed ("meihuo") zombie or an ordinary enemy zombie. The comments do not help: both zombie branches are labelled as the charmed case. I want these names to say what they hold, and the behaviour must stay exactly as it is.

The method starts by working out what the zombie has collided with. If the other object is tagged "LivePlant" and this zombie is not charmed, it gets a `Planting`. If the other object is tagged "meihuo" and this zombie is not charmed, it gets a `Zombie` into `module`. If the other object is tagged "Zombie" and this zombie is charmed, it gets a `Zombie` into `module1`. It returns early when all three are null. After that it sets the flags `a`, `b` and `c` from those null checks, and the rest of the long method branches on those flags: pumpkin and coral handling, same-line checks, the 500-damage burst, per-tick bite damage through `TakeDamage`, the ice slow from plant 103, reflect damage from plant 2, and the plant 91 case.

The problem is readability, not behaviour. `module` and `module1` look like two of the same thing, yet they are different roles: a charmed zombie that a normal zombie attacks, and a normal zombie that a charmed zombie attacks. The letters give no hint at all. The comment on the `c` branch says "魅惑类" (charmed), which makes this worse, because that branch is actually the enemy-zombie case.

I am going with a plain rename. `module` becomes `meihuoZombie`, `module1` becomes `enemyZombie`, and `a`, `b`, `c` become `hitPlant`, `hitMeihuo`, `hitZombie`. I am keeping "meihuo" in the name because the tag string already uses it, so the name matches what the code checks. I thought about dropping the booleans and testing the references for null directly, since the flags only restate those checks. That would change more lines and tangle a structural edit with the rename, so the flags stay and only get clearer names. Restructuring the branches, for example with an enum for the target kind, is also tempting, but it is out of scope for something meant to leave behaviour unchanged.

Every use inside the method has to be updated consistently. That covers the early-return null check, the flag assignments, the `line` comparisons, the 500-damage block, the `WudiTime` checks and `TakeDamage` calls, and every `if (a)` guarding plant logic. These are all method locals, so no other file or field should be affected. Still, I should confirm that nothing else in the class has a field named `hitPlant` or similar that a local would now shadow. The misleading comment on the enemy-zombie damage branch is tempting to fix. For now the code name carries the meaning, and the comment can be tidied separately.

On edge cases: only one of the three targets can normally be non-null for a given pair of tags, but the code does not rely on that, and the rename keeps the independent checks exactly as they were. The order of the line-check returns and the damage application must not move. The early `return` when a plant is dormant (`zhuangTai == 1`) must stay inside the plant branch.

A test should pin down that behaviour is identical. A normal zombie touching a plant damages the plant. A normal zombie touching a charmed zombie in the same line damages it through `TakeDamage`, and ignores it in a different line. A charmed zombie touching a normal zombie does the same. The 500-damage burst hits whichever target was collided with. Since the change is a pure rename, compiling cleanly and a quick play-through of each case should confirm it.